In the simulated printer device, connection-only packets (one byte or less) are dropped without a reply, but they stay in the collected packet list. Later messages then get read against stale packets. Firmware update detection can also misfire if the printer status changes while a packet is being handled. The simulator should evaluate each message cleanly.

When the write path finishes building a packet, it adds it to _packets. If no collected packet has Size greater than 1, it returns true without a reply. The existing comment says _packets is not cleared on that path, so those tiny connection packets pile up. That shifts positional checks such as _packets.Count > 3 and _packets[3].Format == MessageFormat.Firmware. A later firmware message could be matched or missed depending on leftovers. I'll clear _packets before returning there and fix the comment so it matches.

The firmware branch reads _status. Code between adding the packet and that branch probably can update _status, for example while handling the last packet. So I'll take a snapshot, statusAtWrite, right after the packet is added and test that instead. The decision then reflects the state the device was in when the write arrived. A test should send several one-byte packets and then a reset-plus-firmware sequence while in FirmwareUpdate. It should check that the firmware-updating response fires, and that the leftover packets don't change which message the firmware check reads.